The factory-default tables set almost every byte to zero, so "Set Default" turns off every bar code type and the beeper. It also leaves the magnetic reader at a zero baud/terminator and with no tracks enabled. The defaults should match the documented factory settings, so that restoring them gives a working reader.

Right now the bar code defaults routine clears &H0 through &H18 to zero and sets only &H10, &H13 and &H14. The magnetic defaults routine clears &H19 through &H54 and sets nothing at all. The pages' default buttons read their values from Defaults: cfg5's cmdDefault51, magcfg4's cmdDefault41 and magcfg6's cmdDefault61 go through GetDefaultBit, and SetstrDefault reads Defaults directly, so a zero there unticks every symbology and track. I'll fill in the bytes directly in the existing routines rather than giving each page its own hard-coded values. That keeps Defaults as the single source. &H0 becomes &H3F for the six symbologies, one bit each. &H15 becomes &H3 for beep on good read with the middle tone. &H1B becomes &H8, which is 9600 baud in bits 2-3 with terminator CR in bits 0-1. &H1C becomes &H7 for tracks 1-3. The preamble and postamble bytes &H20-&H2F stay zero, which means empty strings.

Tests should check a few things. Clicking cmdDefault51 restores &H3F. cmdDefault41 should make gintCfg(&H1B) equal Defaults(&H1B). SetstrDefault(0) should empty the preamble box and zero &H20.